Lesson progress disagrees between the page and the server whenever a lesson has a quiz. A quiz should be worth its number of right answers on both sides, and every progress figure, including the parent's view of a child's subject progress, should follow that rule. The parent's child profile should also be tested through a real sign-in, and it should clearly show the child's name.

Right now the child-profile tests start from `AppSession.SignedIn(ParentEmail)`. That skips the login form, so the path a real parent takes to the profile is never exercised. I'll have `ChildProfile` start a plain `AppSession` and sign in through `AccountTests.LogIn` with the demo parent's email and "Demo1234". Then it taps the first "(Frame)" tile and confirms it lands on `ChildProfilePage`. The profile test should also check that `StudentName` appears on screen, so a profile that shows the subjects and terms but not whose profile it is gets caught.

The subject-progress expectation of 14.3% comes from the old weighting, where a quiz counted toward its full points. Under the new rule a quiz counts its right answers, so the lesson's total shrinks to 43. The same 10 earned points then read as 23.3%. The other progress tests move the same way: the lesson row, the "التقدم في الدرس" figures, and a quiz scored 2 of 3 giving (10 + 2) of 43. So all the percentages need updating together, not just this one. The test should pin the exact 23.3% on `ViewSubjectProgressPage`, because a weighting that fell back to the old rule would show 14.3% there again.